The code that fills the White and Black position lists spells out full namespaces for everyday WinForms and drawing types: ImageList, Color and View. Neighbouring lines in the same methods already use the short names for ListViewItem and Size, so the inconsistency makes these routines noisier and harder to scan than they need to be. I want both population routines tidied so they use the short type names throughout, matching the surrounding style, with no change at all to how the lists look or behave: the same 200x200 thumbnails, white labels, checked items and large-icon view.

Right now the White and Black list population methods each build an ImageList at 200x200, add one image per position, create a ListViewItem labelled "Position n", set its ForeColor to white, tick it, and then swap in the new LargeImageList and set the view to large icons. The ImageList constructor, Color.White and View.LargeIcon are written with their full System.Windows.Forms and System.Drawing prefixes. Meanwhile ListViewItem and Size are already written bare in those same methods, so the file must already resolve both namespaces by short name. The long forms are just leftover verbosity, not a need.

The fix is purely cosmetic: drop the namespace qualifiers at those spots in both methods. I prefer this over adding type aliases or a helper that builds the image list, since the short names already resolve and a helper would be a behavioural refactor beyond the ask. The one thing to watch is ambiguity. If anything else in scope, such as a project type or a nested member called View, Color or ImageList, shadows the framework type, the short name could bind elsewhere or fail to compile. Size and ListViewItem resolve cleanly already. View is the likeliest clash since forms and controls often expose similar names, so I still need to check the using directives and the class members, and the build will confirm it.

Nothing else needs to change. The disposal of the old LargeImageList, the BeginUpdate/EndUpdate pairing, the 1-based labels and the default checked state all stay exactly as they are. No new test is really needed for a rename that only affects how names are written. At most, an existing UI check should still see white item text, large-icon view and every item checked after loading positions. A clean compile is the main confirmation.